Three test classes each carry their own copy of the same helpers: one loads lab1.jcf and presses Enter to reach R1's prompt, one types a line and returns the console's new output, and one waits with a hand-rolled DoEvents loop. These copies drift apart. The tests should share one version of each, kept on the test console.

The test console already loads labs through Sim.load_configfile and types keys with Type. It has a private Pump that calls Application.DoEvents ten times with a 2 ms sleep, so the simulator's queued {BACKSPACE} and {END} get handled. On top of that, LabTests has LabLoaded, OperationalTests has StartLab and Run, and ConfigurationTests has Enter and its own DoEvents loop (20 iterations at 5 ms) after xdotool. The lab loaders and the line runners are the same except for their names, while the xdotool wait runs longer than Pump. Since they all depend only on the console, I'll move them onto SimConsole: a shared OnLab that loads lab1.jcf and types "~", an instance Run that returns the text added after the line plus Enter, and Pump made public.

ConfigurationTests' Open has to keep its order. It loads the lab, then optionally switches device through the diagram, then presses Enter. Moving the Enter into OnLab puts it before the diagram switch. The R2 case in LabTests suggests that select-and-exit prints the new prompt on its own, but I still need to check the device-switch tests. Replacing the xdotool wait with Pump also shortens the wait, so the quoted-text tests need to be checked for timing under Mono.